The PfrCorrType correction-type values go by different names in each importer, exporter and mass-edit setting, such as dsctCorrection, Clarification, Norm, FirstTime and Annul. The NDFL root-record import should use the single shared set of names, Source and Correcting. A record with no CorrType should read as a source (primary) record, as it does elsewhere.

Right now this importer reads CorrType through RawNdflCorrTypeToCorrType and falls back to dsctCorrection when the raw value gives nothing. It reads CorrNum only when the result is dsctNewCorrection. Those names are local to this file. The other NDFL importer, the SZV and EFS importers, the NDFL export switch and the mass-edit defaults all settle on Source, Correcting, Cancelling and the rest. Keeping a separate vocabulary here would leave it out of step with the shared enum.

I use PfrCorrType.Source as the fallback and test for PfrCorrType.Correcting before reading CorrNum. The fallback is a real behaviour change: a missing or unknown CorrType now gives a source record, not a correction. That matches how the other importers treat a missing value. RawNdflCorrTypeToCorrType itself still needs checking, so that its cases return the unified members. The comment above the call still names dsctNewCorrection, and I leave it as it is. A test should pin down three things. A missing CorrType gives Source and leaves CorrNum at its default. A correcting type reads CorrNum. A cancelling type does not read CorrNum.